Several data-access retrieve methods leak their data reader when something goes wrong partway through. When an exception is thrown after the query has run, for example while reading a column or converting a value, the catch block records LastErrorMessage and returns false, but the reader stays open. An open reader can keep the shared connection busy and make later queries on it fail. After any failure, whether in the query itself or while reading its results, the reader should be closed so the connection stays usable.

In these methods, GenericDbDataReader R is declared inside the try block and assigned from command.ExecuteReader(). Only the success path calls R.Close(). If anything throws after ExecuteReader returns, such as R.Read(), a cast of a column value, or population of ClientList, control goes to the catch. The catch sets LastErrorMessage and Return = false and never touches the reader. Because R is scoped to the try, the catch cannot reach it. The connection is probably shared and left open between calls, so the orphaned reader can block later commands on it.

The fix is to hoist the declaration above the try, initialised to null, and in the catch call Close only when it is non-null. The null check covers the case where the failure happens before the reader exists: a closed connection that will not open, a bad command, or ExecuteReader itself throwing. I considered a finally block or a using statement, but the success path already closes the reader explicitly. I am not sure a second Close is harmless on the wrapper type, and a finally would also change the control flow of code that is easy to get subtly wrong. Closing in the catch is the smallest change that plugs the leak and leaves the success path as it is.

The same pattern appears in several other data-access classes, so I am applying it consistently there too. Some of those name the reader dr or reader, and some also set LastErrorMessageSource. A test should make a row read fail after ExecuteReader returns, then check that the method returns false and that a second query on the same connection succeeds. Another case should make ExecuteReader itself throw, to confirm that the null reader causes no further error.